The steps that take a test from the stage select into a battle are written out twice. TutorialBattleTests has its own private helper for them, and BattleTests repeats the same calls inline. If the mission detail's paths or the wait counts change, both copies have to be edited in step, and one of them could quietly fall out of date. I want one shared way for both suites to start the first mission, with the same behaviour as now.

Right now TutorialBattleTests has a private static StartTheStageMission. It calls Mission on the first missionButtonPrefab(Clone) in the MIssionSelectPrefab list and runs the engine 2 frames. Then it calls SelectButton on the first friendMenuButtonPrefab(Clone) in the MissionDetailPrefab's friend panel, calls Attack on the detail, and runs 16 frames. BattleTests does the same sequence inline after MoveToStageSelect, and it keeps a DETAIL constant only for that purpose. Both suites already derive from HostRun, which holds the shared start-up helpers. The natural place for a single protected static helper is therefore HostRun, and I'll use the literal paths there, as the tutorial version does.

The helper is no longer tied to the tutorial stage. It just picks the first mission and the first helper and waits through the countdown, so I'll name it for that: StartTheFirstMission. In BattleTests the DETAIL constant then has no users and can go. RESULT and OVERLAY stay. The tutorial callers keep their surrounding logic, including the step > 2 branch and the missionId 999904 assertion. The sequence and frame counts stay exactly the same, so the existing assertions in both suites serve as the check and no new test is needed. It's still worth confirming that nothing else in either file relied on the removed private helper or constant.